In the else branch of the CurveReflector, the reflection line is drawn wrong when a ray hits nothing. A miss has no real point, yet one is still used as a vertex. The drawn line should stop at the last actual hit, so the visual matches what the rays struck.

Right now the else branch adds every entry in reflections to reflectionPoints, whether or not it actually reflected. The LineRenderer's vertex count is set from reflectionPoints.Count, but the loop then runs over reflections.Count and reads reflections[i].point. So the line uses a point for a ray that hit nothing. Once I filter out misses, the two counts can also differ, and SetPosition would be called with indices past the vertex count. The fix is to add a point only when item.reflects is true. Then the loop runs over reflectionPoints and writes reflectionPoints[i], so vertex count, loop bound and data all come from the same list.

I'm keeping the existing check that needs more than one point before the renderer is enabled. If only one real hit is left, nothing is drawn. The Debug.Log stays as it is and still prints every item's point, misses included. A test should give a ray sequence ending in a miss and check that the vertex count equals the number of hits and that the last position is the last hit point.